In the customer list window, every local that holds a server reply (the customer list, my own account info, the access-record count and the result of hiding a customer) carries the unclear name 받은치례 or 건수치례. The name doesn't say what the value is, and it reads like a typo. Anyone following the NeedLogin, Offline, Ok and Message checks has to stop and work out what it means. These locals should read plainly as "the response", and the count one as "the count response". Nothing the window does should change.

Right now the window calls the API in five places. The initial load and the quiet background reload both call GetCustomersAsync. The limit check calls GetMeAsync. The delete flow first calls GetLogCountAsync and then HideCustomerAsync. Each result goes into a local named 받은치례, except the count result, which is 건수치례. The code then tests NeedLogin, Offline or Ok on that local, and reads Message or Value from it. The flow itself is fine. The trouble is the word: it is unclear what "치례" is meant to convey. These variables are read in almost every branch of the window's busiest methods, so an opaque name costs attention in each one.

I'm going with 응답 for the general case and 건수응답 for the count. That matches what the values are: an ApiResult coming back from the server. Keeping the 건수 prefix matters in the delete method, because two responses live side by side there. The count decides the confirmation text through 지움확인.문구 together with 고객.Unattended, and the hide result decides whether 무인접속이남았다 is shown. If both had the same generic name, that method would be harder to read than it is now.

The code also invites a bigger move. Each call repeats the same shape: check NeedLogin and go to the login screen, bail on !Ok, otherwise use Value. I could fold that into a helper. I'm not doing that here. The branches differ in small but deliberate ways. The quiet reload swallows failures and keeps the current list. The load path turns read-only off and records _못불러온까닭. The delete path shows the message and calls Reload. The reload rechecks _창이닫혔다, _도는중, _수정창열림 and _읽기전용 after the await. A helper would have to carry all of that, and it would turn a naming fix into a behavioural one. This step stays a pure rename.

The edge cases come down to scope. In the delete method, 응답 is declared as ApiResult<DeleteResult> after 건수응답 is already in use. Both are declared outside their try blocks so the finally can run and the value is still readable afterwards. I need to confirm that nothing else named 응답 is already in scope in any of these methods. The declare-then-assign-in-try shape has to keep compiling under definite assignment. It should, because only the identifier changes. The catch block in the limit check uses 예외 and is unaffected. The comments around these calls stay as they are; none of them mentions the old name.

A related tidy-up goes along with this in another window. It drops the WpfControls and WpfTextBox aliases in favour of a plain using of System.Windows.Controls, so TextChangedEventArgs and TextBox are written bare. I still need to check that this file doesn't also pull in another namespace with its own TextBox, which would make the bare name ambiguous. The compiler would catch that, but I'd rather know before building.

There is no new behaviour to test. What matters is that the existing paths behave exactly as before:
- the offline load falls back to _세션.Cache.LoadCustomers
- a NeedLogin response anywhere calls 로그인화면으로보내기
- a failed quiet reload leaves the list untouched
- a failed count or hide shows the message and reloads
- a successful hide with UnattendedCleared shows the leftover-password notice

If there are tests around these flows, they should pass unchanged. A clean build is the main proof that the rename is complete and consistent.